The tactical map terminal stores the sector object-added and object-removed handlers in two fields named `fax` and `fay`. The names say nothing about what the fields hold, so anyone reading the sector enter/exit code has to trace the assignments to understand them. Please give these fields descriptive names that make their purpose obvious, without changing behaviour.

When a sector is entered, OnSectorEntered assigns the OnSectorObjectAdded and OnSectorObjectRemoved method groups to two Action<IBaseObject> fields. It then subscribes them to ObjectAdded and ObjectRemoved. OnSectorExited unsubscribes those same delegate instances and nulls the fields. The summary comment already explains why they are kept: exit has to remove the exact handlers that entry added. The names `fax` and `fay` are unclear, though, and they hide the fact that one is the added handler and the other the removed one. I'm renaming them to objectAddedHandler and objectRemovedHandler so each matches its event and callback.

This is a pure rename. I'll keep the fields, the subscribe and unsubscribe order, and the nulling on exit exactly as they are. I'm not inlining the method groups or unsubscribing them directly, because that would mean rethinking the reasoning the comment records. Both fields look private, since they carry no modifier, but I still need to check nothing else in the class refers to the old names. A test should confirm that after enter then exit, raising ObjectAdded or ObjectRemoved no longer reaches the callbacks.